Two menu entries, the blog (index 6) and propose a recipe (index 9), fail when no user is set. Only a guest user gets the plain blog or the guest handling. With no user at all, the code reads the token and email of a missing user and throws. For signed-in users, the token and email go into the sign-in link as raw text, so a '+' or '&' in either one changes the query. With no user, these entries should behave as they do for a guest. For signed-in users, token and email should reach the site exactly as stored.

In the menu switch, case 6 sends the navigate message for AppPage.Blog and then checks `Settings.Current.User != null && Settings.Current.User.IsGuest`. Only a non-null guest opens `ComeOutDataService.BlogAddress`. Everything else falls into the else branch, and that includes a null user. There the code reads `User.Token` and `User.Email`, so a null user throws. Case 9 uses the same condition: a guest goes through the `BeginInvokeOnMainThread` path, and any other case builds the propose link from the same two properties. The cause is one wrong condition. A missing user is treated as signed in when it should be treated like a guest. I'll flip both conditions to `User == null || User.IsGuest`. That sends a missing user down the guest path in both cases, and the else branches can then rely on a non-null user.

The second problem is how the link is built. Token and email are concatenated straight into the query string. A '+' in an email would probably be read as a space, and an '&' would split the value. I'll wrap both in `Uri.EscapeDataString`. I'm not hand-replacing characters, because that would miss cases. The `lang` part is a two-letter ISO code, so I'll leave it as it is. One new edge: `EscapeDataString` throws on null, while `String.Concat` quietly turned null into an empty string. I still need to check whether a signed-in user can have a null Token or Email. The blog command in the view model builds the same kind of link and has the same null check, so I'll give it the same condition and escaping for consistency.

Tests should pin down four things. With no user, case 6 opens the plain blog address and case 9 takes the guest path, and neither throws. A guest behaves exactly as before. For a signed-in user whose email contains '+', '&' or '@', the opened link carries those characters percent-encoded, and the rest of the query (`redirect`, `lang`) is unchanged.